The helper we use to write numeric operands into a PDF content stream is named `ProcessQueue`. That name says nothing about what the method does. It writes an array of doubles, or a slice of one, as operands to a stream. Its sibling `FileHelper.WriteIntegers` writes long values and is named for exactly that. Anyone reading the text-state, matrix, colour, line-width or path operator code has to open the helper to see what happens. Please give it a name that says what it writes and matches its integer counterpart. The bytes written to content streams must not change.

Today every place that emits real-number operands calls `FileHelper.ProcessQueue`. That includes font size before `Tf`, the six text-matrix components before `Tm`, and the generic operand replay where `doubleOperands[0]` holds the count and the values start at index 1. Right next to these calls, `FileHelper.WriteIntegers` writes the text rendering mode before `Tr`. So the code reads as "write integers, then process a queue". Nothing here is queued. The method just writes the given doubles to the stream. The problem is only the name, and the fix is to name the method for what it does: `WriteDoubles`, parallel to `WriteIntegers`.

I could keep `ProcessQueue` and add a forwarding method with the clearer name, or mark the old name obsolete. Since `FileHelper` is internal tooling and every caller is in this codebase, a forwarding alias would leave two names for the same thing and invite new code to keep using the bad one. A straight rename of the definition and every call site is cleaner. The compiler will flag any call I miss.

Both shapes of the method must keep working under the new name. One takes a stream and a whole array. The other takes a stream, an array, a start index and a count. The replay code depends on the second form, passing start 1 and `(int)doubleOperands[0]` as the count, guarded by `doubleOperands[0] > 0`. I am not touching that guard or the index arithmetic, only the method name. The text-state and replay call sites in the other generator pass `(Stream)nextGenerator` with an explicit cast, and that cast stays as it is. Calls that pass a stream object directly, such as the stream writer's `WriteNumbers` passing `this`, also stay otherwise identical.

The call sites to update are the text-state restore blocks and the `ET` emission paths in both content-stream generators. Also included are `WriteNumbers` on the core stream type and the `WriteOperatorTo` implementations of the graphics operators: move/line points, CMYK colours, character spacing, gray levels, flatness, line width, miter limit, text leading, horizontal scaling, the matrix operator, the rectangle operator and the curve operator. There are probably other callers across the project as well, so I will search the whole solution for `ProcessQueue` and not trust just this list. The helper's own documentation comment, if it has one, should describe writing doubles too.

Since this is meant to be behaviour-neutral, a test should pin the exact bytes. For a text state with a font dictionary ID and a font size, it should check that the font ID, the size and `Tf\n` come out in that order. The six matrix values should precede `Tm\n`. For the generic operand path, a `doubleOperands` array with a leading count should emit exactly that many values starting at index 1. A zero count should emit none. Comparing output from a few operators, such as the matrix, rectangle and curve operators, before and after the rename would confirm nothing else moved.